The build-queues panel in the tactical station manager no longer compiles. Its open and close calls to FireTacticalModalChange don't match the supervisor events API, which now expects an extra argument. The panel should again open the BuildQueues modal and return to None.

Right now open() and close() each call FireTacticalModalChange with only the modal type: BuildQueues or None. The same pass updates other supervisor call sites to a wider signature. FireCampaignModalChange gets a second null argument, and FireTutorialElementHighlight gets a trailing empty string. So the tactical modal event probably takes a second parameter too, and these two calls are stale. Neither call has anything extra to hand over, so I pass null explicitly. That keeps them in line with the campaign modal callers. I don't want a default value on the event method just to spare a few call sites.

One thing to watch is overload ambiguity. setGameMode needed typed-null casts like (ManagerPayload)null and (string)null. I still need to check whether FireTacticalModalChange has more than one two-argument overload. If it does, a bare null won't resolve and I'll need a cast there as well. Any other callers of this event in the project need the same update.

A test should pin down three things. Opening fires the event with BuildQueues and a null second argument. Closing fires it with None. Subscribers handle the null without throwing.